The activation form does not check the owner details before the user tries to activate online. The name, company and e-mail fields should all be required, and the e-mail must be valid. The online button should show when the data is incomplete, so the user sees why activation cannot go ahead.

The form already has CheckTextBox for single text boxes and a static IsValidEmail that rejects null, empty or whitespace-only input. Nothing combines them into one verdict on the owner data. I want a single check that validates txtOwnerName, txtOwnerCompany and txtOwnerMail together. I use the non-short-circuit & so every box gets checked and marked, not only the first empty one. A non-empty but malformed e-mail also fails, and I turn its box yellow.

The result goes into cmdActivateOnline.Text. When the data is complete the button takes lblOnline.Text; otherwise it reads "Daten sind unvollständig". Callers probably need wiring on the text-changed handlers and before online activation; those still need a look. A test should cover an empty company, a bad e-mail with filled names, and that the button text changes back once all the data is fixed.